If loading existing info or the step-change callback throws while switching steps in the sales order stepper, for example because the server connection is lost, the page stays stuck in the busy state. The busy indicator should always be cleared, whether the step switch succeeds or fails.

Today the step-change handler calls BusyProvider.IsBusy(), then awaits LoadExistingInfo when newStepIndex is 2, sets _lastStep, awaits _stepper.ActiveStepChanged.InvokeAsync(), and only then calls IsNotBusy(). Any exception along the way skips that last call, so the spinner never goes away. I'll wrap the body in try/finally so IsNotBusy always runs. The exception still propagates, and I'm not adding a catch here, because I don't want to decide on error UI in this handler. _lastStep stays unchanged if LoadExistingInfo throws, which seems right. PollSyncState is async void, so its exceptions can't be observed. I'll make it return Task, but the polling subscription that calls it still needs a look to confirm the returned Task is awaited or handled.

The same pattern exists in ZeroAdmin, DataTableComponent, the steppers' LoadExistingInfo and the Admin upload, so those get the same fix. A test should stop the server, click "Weiter", and assert that BusyStream goes back to false.